When a visit ends with only some of an animal's ills treated at its current step, the next visit offers the wrong treatment. It picks up the ill that was already finished and moved ahead, not the one still waiting. As a result the round cannot be finished properly. The next visit should offer only the ills still at the animal's current step, so the player can complete it.

Without a diagnosis, WoundsGenerationSystem loops over undiagnosedAmount and uses the loop counter as the index into ills. That only works while every ill is at the same step. Suppose the player treats one ill at a step, then goes home before the second. The first ill's CurrentStep is now past the animal's CurrentAnimalStep, but it still sits at position 0 in the list, so the next visit builds its wound from it. My fix is to keep index as i in the diagnostic case, where diganosticIndexes already chooses the index and overwrites it. In the undiagnosed case I take the i-th ill whose CurrentStep equals the CurrentAnimalStep of the animal at HealingProcess.Instance.AnimalId, and map it back to its position with IndexOf. I'd rather filter by step than skip finished ills some other way, because the step is the value the rest of the flow tracks. ElementAt will throw if fewer ills sit at the step than ansCount asks for, so undiagnosedAmount probably needs to agree with that count. That still needs a look.

The test edits Flu so that step 1 has two ills, with the second one being 1. It treats tool 0 twice and then goes home. On the next visit, slot 0 of HealingTools must be null. Treating tool 1 twice must then reach the chest panel. The saved CURRENT_STEPS for animal 0 must read [2], CurrentAnimalStep must be 2, and no engine errors may be logged.